In InitItems, the eight value items are held in variables named item1 to item8. Their numbers do not match their headers: item5 is "Upper4" and item8 is "Upper1". The add sequence therefore reads as jumbled, and the doc comment needs a note that item8 goes in before item5. Because the row numbers in StartDisplay depend on this order, anyone changing this code can easily reorder the rows by mistake. I want the code to make the Lower4 through Upper4 order plain at a glance, with no change to which header lands in which row.

InitItems creates eight VSAValueItem objects with the headers Lower4, Lower3, Lower2, Lower1, Upper4, Upper3, Upper2 and Upper1. These are bound to item1 through item8 in that sequence. It then adds them to m_normalValueList as item1, item2, item3, item4, item8, item7, item6, item5, and sets lstview.ItemsSource. The list order is correct: Lower4 down to Lower1, then Upper1 up to Upper4. But the item numbers run the opposite way from the upper headers, so the adds look out of order. The doc comment has to explain that item8 comes before item5. That is a trap, because StartDisplay relies on these row positions.

I'll name each local after its header: lower4, lower3, lower2, lower1, upper4, upper3, upper2, upper1. Then I'll write the adds as lower4, lower3, lower2, lower1, upper1, upper2, upper3, upper4. The header-to-row mapping stays exactly the same, and the code now reads in the same order as the sentence in the doc comment. I considered renumbering item1 to item8 so they follow the add order. Numbers would still carry no meaning, though, and it would be easy to mix them up with the numbers in the headers, so names are clearer. Moving the declarations into the adds would also shorten the method, but separate named locals keep it readable, and this stays a pure rename.

The parenthetical about item8 in the doc comment no longer applies and should go. The sentence saying StartDisplay's row numbers depend on the order stays. The locals are only used inside this method, so nothing else needs to change. The check that matters is that m_normalValueList still holds the headers in the order Lower4, Lower3, Lower2, Lower1, Upper1, Upper2, Upper3, Upper4. A test could read the Header values from lstview.ItemsSource after InitItems runs and assert that exact order.